There are two problems in the GY data sync.

First, return-sale records that were locked for document generation can be unlocked too early, or not at the right time. The three-hour stale-lock check currently counts from when the return was received, not from when it was locked. A return received long ago but locked just now can therefore be released mid-generation and processed twice.

Second, the SKU detail query for outbound indents reports a wrong discount. It divides the line's total amount by the list price instead of dividing the unit price by the list price, so the discount comes out inflated whenever quantity is above one.

Right now the return-sell routine first resets isout from 10 back to 0 for rows that have no outsetid and whose DATEDIFF in hours from receive_date is greater than 3. It then selects pending rows into #GY_RetSell and marks those rows isout=10. The intent of the reset is to recover locks left behind by a crashed run. But receive_date has nothing to do with when the lock was taken. Any return older than three hours gets its lock cleared on the very next pass, even if another run is still generating its document. That reopens exactly the duplicate download the lock exists to prevent.

The fix is to record the lock time. When I set isout=10, I also set outdate to GETDATE(), and the stale check then measures from ISNULL(outdate, receive_date). The ISNULL fallback matters for rows that were locked before outdate was written. Those rows still age out by the old rule rather than staying locked forever. I'm reusing the outdate column rather than adding a new one. I still need to check that outdate exists on LZJ_GY_RetSell and that nothing else reads it to mean "shipped" in a way this would disturb.

For GetGYOutindentSku, s_price is already computed as SUM(amount_after) divided by SUM(real_in), which is the unit price. Discount, though, divides SUM(amount_after) straight by x_price, so it is really total over list price. I'll make discount follow the same unit-price expression and then divide by the guarded x_price, where zero becomes 1. That keeps the two columns consistent. I'll also update the summary comment. One edge case: ISNULL(SUM(real_in),1) only covers NULL. If real_in sums to zero, the query would still hit a divide-by-zero, just as s_price already can. I'm keeping the same guard for consistency, but zero quantities probably deserve a look.

Tests should pin down three things. A row received long ago but just locked must not be reset. A row locked more than three hours ago must be reset. A row with a NULL outdate must fall back to receive_date. For the SKU query, a line with quantity 2, an amount of 160 and an x_price of 100 should give s_price 80 and discount 0.8.